The requisition-list plug-in that sends selected rows to the supply market uses names that make it hard to read. `documentStatus` holds a field key, not a status, while its neighbours all end in `Field`. The request and response locals have misspelled or vague names (`pream`, `retresulst`, `isTrue`, `pNew`). The sibling plug-ins for the material list and the requisition bill have the same problems. I want names that say what each value is and that match across these plug-ins, so they can be maintained side by side. Behaviour must stay exactly the same.

The plug-in stores a set of field keys on the class: `materialIdField`, `materialField`, `unitField`, `qtyField`, `arrivalDateField`, `modelField`, and one more called `documentStatus`. All of them are set in `BarItemClick`. The last one is assigned "FDocumentStatus" and is used in two places. It goes into `SelectorItemInfo.CreateItems` when the query is built, and it is the indexer key when the returned row is read, `dynobj[0][documentStatus]`. It is a field key like its siblings. Its name, though, reads as if it holds the status value, and the method already has a local `billstatus` that really holds the status. The two are easy to confuse.

The web call has similar problems. The JSON body is held in `pream`, which is unclear. The parsed reply is `retresulst`, a misspelling, and it is repeated in every lookup of "flag", "mainId", "searchId", "message" and "code". The boolean from "flag" is called `isTrue`, which says nothing about what is true. In the query helper, the `QueryBuilderParemeter` instance is `pNew`. None of this is wrong, but every reader has to work out each name again.

I will rename these to say what they are: `documentStatusField`, `postData`, `retResult`, `isSuccess` and `queryParameter`. I will leave `QueryBuilderParemeter` alone, because that type name comes from the framework and is not mine to change. The same request and response block appears almost word for word in the material-list and requisition-bill plug-ins. I will use the same new names there too, so the three stay readable as parallel code. In the material-list plug-in, `modelIdField` actually holds "FNumber", the material number, so `materialNumberField` fits better. In the bill plug-in, the local `entryId` holds the entity key "FEntity", and that clashes with the meaning `entryId` has in this file's query helper, so `entityKey` is clearer there. I am not pulling the shared block into a helper right now. That would change structure and error paths at the same time as names, and I want this step to be easy to verify as meaning-preserving.

The one thing to be careful about is that a field-key variable serves both as a select item and as the lookup key on the result. I am renaming only the C# variable. Its string value, "FDocumentStatus", stays the same, so the select list and the lookup still agree. The same applies to "FNumber" in the material-list plug-in, where a comment already warns that those strings link the select list and `GetBillInfo`. Every use of each old name has to change together, or the build fails. Each name is a class field or a local, so the compiler will catch any use I miss.

Nothing else should move. The URL format, the 15000 timeout, the "source" value, the check for "Z" status and its message, the mainId check, and the defaults for message (empty) and code (0) all stay exactly as they are.

The risk is only in the names, so a test should check that behaviour is identical. The posted JSON for a given selection should be byte-for-byte the same. A bill in "Z" status should still get the same message and no request. A reply with flag true but no mainId, and a reply with flag false, should both still show the administrator message with the server's message and code. A successful reply should still open the browser form with the mainId and searchId it was given.